When saving a safe place, a server response of false is treated as if it worked. The page closes with no error and the user believes the change was saved. A failed save should show the usual error dialog and leave the page open so the user can retry.

Right now SaveSafePlaceAsync calls AddressService.SaveSafePlaceAsync. Only when that returns true does it track the edit and call CacheSafePlaceAsync. When it returns false, the method just returns normally. The comment says so outright: a false result still closes the page without an error. The caller, SaveAsync, probably only shows its error dialog and keeps the page open when the override throws. A silent false therefore looks the same as success to it.

The smallest fix is to throw an InvalidOperationException in the false branch. That routes the failure through the existing SaveAsync error handling and avoids adding a new return-value contract to the base class. The cache and tracking stay untouched on failure. The neighbour and post-office view models have the same gap, so they get the matching else branch, and their comments should be updated too. A test should stub the service to return false and check three things: the error path runs, the page does not close, and nothing is cached or tracked.